When an incoming attachment is saved, its cache folder is named after the sender-supplied file id. That id is used as given, so it can place the folder outside the attachment cache. Attachments should only ever be written inside the cache, and bad ids should be rejected.

Right now the download builds the folder by combining FileSystem.CacheDirectory, AttachmentCacheFolder and attachment.FileId, then calls Directory.CreateDirectory on the result. The file name is already stripped with Path.GetFileName, but the file id is not. An id containing separators, "..", or a rooted path can resolve somewhere else entirely. I could run the id through Path.GetFileName as well, but that would quietly turn a bad id into a different folder that might collide with another attachment. I would rather resolve both the cache root and the candidate folder with Path.GetFullPath. Then I require the folder to start with the cache path plus a directory separator, using an ordinal comparison, and throw InvalidDataException if it does not.

The trailing separator matters. It rejects an id that resolves to the cache root itself, such as "." or an empty string. It also rejects sibling folders whose names merely begin with the cache folder name. I still need to check that the surrounding try block treats InvalidDataException as a failed download rather than letting it escape. Tests should cover a plain id succeeding, and ids containing "..", a rooted path, ".", and an empty value all being rejected, with no folder created.